On the 10BB report, the values entered for point 14 never appear when the form is previewed or printed. Point 13's answers get written a second time instead. Point 14's choice and its text should show up in their own fields on the report, so the printed form is complete.

In frm10BB, the block that copies form values into cr10BB through PrivaTor.SetCrText sets "cbopoint13a" and "txtpoint13b" from cboPoint13a and txtPoint13b. It then makes the same two calls again before moving on to "cbopoint15a". The second pair is clearly meant for point 14, which looks like a copy-paste slip. As a result, the report's point 14 text objects keep whatever default text they have, and point 13 is simply written twice. The fix is to point that second pair at "cbopoint14a" and "txtpoint14b" and read from cboPoint14a and txtPoint14b. I'm not touching the line for point 15.

I should probably check that the report definition really names those objects in lowercase as "cbopoint14a" and "txtpoint14b", matching the other entries. The preview test should choose index 1 in cboPoint14a, which reads "Yes", and type text into txtPoint14b. After raising brnPreview_Click, it should check that both report objects hold those values, alongside txtpoint7.